The roll logic in the Box script is hard to follow because several names are misspelled or misleading. The pivot-angle field is spelled "defaultAgel". The pair of helpers that apply a roll and then undo it is called "SimulorRoll" and "EndSimulorRoll". The two locals holding the box's up axis before and after the trial roll are named as if they were rotations. The loop variable in Boxs's cleanup is "bOx". Please give these clear, correctly spelled names so the code reads the way it behaves. Rolling and box cleanup must work exactly as they do now.

The Box script keeps a private float, defaultAgel, for the angle between the floor and the line from the pivot edge to the box's centre. It starts at pi/4 and is recomputed in Start, after each move, and in the later roll path, where it is set to pi/2. FixedUpdate uses it to trace the centre's arc through the cos and sin offsets. Before each roll, the script saves transform.up into tempRota and calls SimulorRoll. That method records startPos and fromRotation, applies the roll, and stores toRotation. The script then reads transform.up into newRote and calls EndSimulorRoll, which puts the rotation back to fromRotation. The two vectors are compared to decide whether the box keeps its orientation or changes it.

None of this is broken. The problem is that the names get in the way. "Agel" reads like a typo the first time you see it, and it shows up in every arc formula. "Simulor" is not a word, so nothing tells a reader that the call is a trial roll that gets undone. tempRota and newRote suggest quaternions, but both hold up vectors, and the lie check reads newRote.y. That mismatch is exactly what makes the orientation logic hard to check. So I am renaming: defaultAgel becomes defaultAngle, SimulorRoll and EndSimulorRoll become SimulateRoll and EndSimulateRoll, and the locals become oldUp and newUp, since that is what they store.

I am deliberately not restructuring anything. The apply-read-undo sequence is odd enough that it could be folded into one function returning the new up vector. I am also leaving the reset line alone, which assigns alpha and defaultAngle together to 0.7853982f, and the branch that picks atan(y/x) or atan(x/y). Any of those changes would alter behaviour, and I want this step to be a pure rename that is easy to review. The comments stay where they are. The Boxs change is the same kind of thing: the foreach variable bOx becomes box, and the Destroy call uses the new name.

Every renamed member is private or local, so the compiler will catch any use I miss inside this class. That covers the Start computation, the move path, both calls in the later roll path near the end, and the three xPos, yPos and zPos lines in FixedUpdate. One thing still needs a look: anything that reaches these methods by string name, such as Invoke or SendMessage. A rename would break that silently. I don't expect any, but I'll search the project for "SimulorRoll".

Serialization should be fine. defaultAgel is declared private with only a doc comment above it and no serialization attribute. Unity therefore probably keeps no scene or prefab value under that name, so renaming it drops nothing from saved data. Its initial value stays at 0.7853982f, and Start recomputes it anyway.

For testing, what matters is that behaviour is identical. I'd roll a 1 by 2 box and a square box in each of the four directions, from both standing and lying, and check three things against the current build: the final position, the final rotation, and the isLie flag. I'd also exercise the later roll path, where the angle is forced to pi/2 and the radius is half the x scale. Finally, clearing a set of boxes through Boxs should still destroy every one of them.